When a search ran on a category, such as picking "Washing Machines" from the suggestions, applying filters on the filter page sends a request with no category. The filtered results can then come from outside that category. Filtering should stay within the searched category, so users only see items that belong to it.

The filter view model builds a FilterDTO from the search text and from the categories, brands and spec values the user has ticked. Nothing in it knows which category the original search ran on, so categoryID goes out unset. The server then probably treats the filtered search as uncategorized and can return items outside the category, for example a washer part sold under the same brand. The ticked categories list is not a substitute for this. It is optional facet selection, and when the user leaves it empty there is no constraint at all.

I'll give FilterViewModel a settable CategoryID, where 0 means no category, and put it into the DTO alongside searchText. SearchViewModel's GoFilterPage has to set it from _filter.categoryID right after it creates the FilterPage. A plain text search carries 0 and behaves as it does today. A test should search a category, add a same-brand item in another category to the store, apply a brand filter, and assert that the extra item does not appear.